Writing to a radio whose program password is already filled in on the editor skips the frequency band check, so a project for one band can be written into a radio of another band. Only the path that asks for the password checks the band. The write should be refused the same way in both cases. Two smaller faults also need fixing: a password reply that is too short to hold its status byte is still read, and channel frequencies sometimes reach the radio one hertz low.

In the session handler, the band check (comparing buf[10] with the editor's FreqRangeIndex while programming, or refusing buf[10] >= 2 otherwise) only runs inside the branch that prompts for a password. When a password is already stored, control takes a different branch and sends it straight away, with no comparison at all. I want that stored-password branch to run the same test with the same consequences: clear programFlag, empty listByte, close the port through SerialPortCloseHandle, show "Рассогласование частотного диапазона !", close the form and return. I considered moving the check out in front of both branches, but that would change the order of the prompting path, so I repeat the condition in an else-if instead.

The 0x33 reply reads its accept flag from payload byte 6. The guard `len < 6` still lets `len == 6` through, and in that case the byte probably is not there. Changing it to `len <= 6` means that case breaks out instead. For channel writes, RxFreq and TxFreq are converted from MHz by multiplying by 1000000 and casting to int. The cast truncates, so a product that lands just below the integer loses a hertz before the big-endian bytes go out. Math.Round fixes this and leaves exact values unchanged.

A test should set ProgramPassword to "1234" with its length, connect a radio on a different band, and expect exactly the mismatch message. It should also check that the radio's channel count and band stay unchanged. Other files in the same change handle file loading and frequency parsing separately.